The gas and water ratio selector enums are referred to by several spellings across the fluid views: mixed-case acronyms here, long descriptive names elsewhere. This makes the code confusing to read and hard to search. The enum values should use one consistent naming that matches the ratio property names they select.

In this handler, a change to UseGasRatio or UseWaterRatio raises a notification for the matching ratio property. The case labels are Glr, Gor, Lgr, Ogr, Gwr and Wgr, but the notified property names are the uppercase strings "GLR", "GOR", "LGR", "OGR", "GWR" and "WGR". Other fluid views refer to the same selections as GasOilRatio, GasToLiquidRatio, Gas_Liquid_Ratio or WaterGasRatio. I want the member names to match the property-name strings exactly, so each case label reads the same as the property it raises and as the indexer keys used elsewhere. I am not adding alias members, because that would keep several names alive for the same value. WaterCut already matches and stays as it is.

Every reference has to move together: the ratio switches, the default getters and the initial selector value. TuningPlotType.GOR becomes SolutionGOR so that it is not confused with the gas-oil ratio selection. If any of these enums are persisted or bound by name, the rename could break saved data, so that probably needs a check. A test should confirm that setting each ratio type raises its matching property-name notification.